The shop subscribes and unsubscribes to the global time-counter notification by typing its name as a raw string in two places. A typo in either would fail without any error. The name should come from the same shared definition the rest of the project uses, so sender and listeners cannot drift apart.

Today ShopController calls NotificationCenter.getI.addCallback with the literal "UPDATE_GLOBAL_TIME_COUNTER_NOTIFY" after it checks whether purchasing is initialized. OnDestroy calls removeCallback with the same literal. Nothing makes the compiler check that these two strings match each other or match whatever posts the notification. A misspelling would leave UpdateShop never firing, or leave the callback registered after the object is destroyed. The rest of the project is already moving its keys and names into Constants, for example CURRENT_LEVEL_KEY, ICLOUD_CHANGED_NOTIFY and AD_SCENE_NAME. So I'll reference Constants.UPDATE_GLOBAL_TIME_COUNTER_NOTIFY in both the add and remove calls rather than adding a private field local to this class.

The constant's value must equal the old literal exactly, so existing posters keep reaching this listener. I still need to check where the notification is posted and switch that call too. The callback delegates stay as they are. A useful check is that opening the shop and letting the global counter tick still calls UpdateShop, and that after the shop is destroyed a tick no longer reaches it.